Each domain class keeps the property-name keys it reports in change notifications under a differently named holder: Propriedades in some classes, NomesDePropriedades or a nested Cached class in others. Anyone writing a listener, binding or test has to remember which spelling each class uses. We want every domain class, including this one and the item class nested inside it, to expose these keys under one common name. Notification behaviour must not change: the same keys fire in the same order, and setters that receive an unchanged value still report nothing.

In this class every setter follows the same pattern. It compares the incoming value with the field using the equality that fits the type: == for ints, DateTime.Equals, Nullable.Equals, ordinal string comparison, and decimal.Equals in the nested item class. It returns silently when the values are equal. Otherwise it assigns the field and calls Changed with a constant taken from Propriedades. The id setters that back a lazily loaded navigation do more. IdAnoAgricola raises AnoAgricola and then IdAnoAgricola before clearing the cached anoAgricola. IdItemDeEstoque and IdLavoura in the nested class do the same with ItemDeEstoque and Lavoura.

The logic is fine. The problem is the holder's name, which differs across the domain layer. The grain-entry class uses NomesDePropriedades, the romaneio class uses RomaneioBO.Cached, and the planning class uses Propriedades, as this one does. A single name across all of them makes the keys discoverable and lets shared listener or test code read the same way everywhere. I am picking PropertyNames and applying it to every class at once.

I considered replacing the constants with nameof or string literals at each call site. That would touch every notification and risk quietly changing a key's text. Renaming only the holder keeps each constant's value, so anything that compares notification names as strings still matches. It also leaves the notify methods exactly as they are: Changed here, OnPropertyValueChanged and OnPropertyChanged elsewhere, and AdicionaPropriedadeModificada in the planning class. I also do not want one shared constants class for the whole layer, because each class reports its own set of properties.

The nested item class needs care. Its setters reference IdFicha, Dose, Area, QuantidadeTotal, ValorTotal, ItemDeEstoque and Lavoura, which are not keys of the outer class. It probably declares its own holder, which must be renamed too. If it has none and its references have so far resolved to the outer Propriedades, then a lookup on PropertyNames has to find a holder that really contains those members. I need to check where those declarations live before renaming. The declarations of the holders themselves need to change in the same pass, and so does any outside code that qualifies them, such as UI bindings, persistence code that reads modified-property lists, or tests. A full build should expose anything I miss.

This is a naming change only, so it leaves alone the existing order in which notifications fire and the cached object is cleared. Listeners are notified before anoAgricola, itemDeEstoque or lavoura is set to null, so one that reads the navigation during the callback can still get the old cached object. I keep that order as it is rather than fold a behaviour change into the rename. The equality checks stay untouched too, including ordinal comparison on NomeDoAutor.

Tests should check that each PropertyNames constant's string equals the property it names, for both the outer and nested classes. Setting IdAnoAgricola to a new value should raise AnoAgricola then IdAnoAgricola, and a later read of AnoAgricola should load the record for the new id. Assigning the current value should raise nothing. The same checks apply to IdItemDeEstoque and IdLavoura on the item class, and a plain property such as Dose should raise exactly its own key once.